The logging helper in namespace icm has needless noise. Init compares File.Exists against a local `exist` flag set to true instead of testing the result directly. Every logging path copies DateTime.Now into a throwaway `dt` variable just to pass it on. The code should read plainly while behaving exactly the same. Log lines, timestamps, the console echo of errors and the decision to write to the files must not change.

Right now Init declares `bool exist = true` and checks `File.Exists(Log.ErrorFileName) == exist` and the same for `Log.AccessFileName`. It sets m_error or m_access when the file is there. Comparing a bool to a constant true gives the same result as the bool itself, so the direct call is the clearer form and means the same thing. The access-logging branches, the plain data logger and the error logger each store DateTime.Now in a local `dt` and use it once in a string.Format. Passing DateTime.Now straight into the call reads the clock at the same point, so the timestamps stay the same.

I'm keeping the work as a simplification and leaving the behaviour alone. The format strings "[{0}] Args is empty\n", "[{0}] Args are [{1}]\n" and "[{0}] {1}\n" stay as they are. So does the " | " join, the Console.WriteLine of the error string, and the m_error / m_access gating. The existing comment notes that a null args array throws on args.Length rather than logging. I'm not touching that here, because it is outside a pure cleanup. In the error path I still build the string `s` once, because it goes both to the console and, when m_error is set, to the file.

The same tidy-up fits elsewhere: the help check's `? true : false` and a single-use `fseed` local go the same way. A test should pin down a few things. The flags turn on only when the log files exist at Init. Access lines keep the bracketed timestamp and the pipe-joined args. Error text always reaches the console and reaches the file only when the flag is set.